Item row panels hide the base panel's GetChildren, GetTotalWeight and GetWeight with bool-returning checkbox getters. Whether a call returns a checkbox state or the base list or weight depends on the reference's declared type, and callers need casts to choose. Reading the checkbox states should be explicit and never mixed up with base panel data.

Right now the keyframe copy code leans on member hiding. For camera rows it casts allParts[i] to WeightedPanel so that GetChildren yields the base child list. It then casts each child to ItemRowPanel so that GetTotalWeight gives the second checkbox's bool rather than a float weight sum. For the sequence row it calls allParts[i].GetTotalWeight() and probably gets that same bool only because of the element's declared type. The results are correct, but one missed or extra cast would quietly swap a checkbox state for base panel data.

I'm giving the checkbox getters their own names: IsItemChecked, IsSelectChecked and IsDropdownChecked. With no hiding left, GetChildren always means the base list and the WeightedPanel cast can go. Both visibility calls switch to IsSelectChecked, so behavior should stay the same. The other panel code that used GetWeight for the dropdown needs IsDropdownChecked and the same cast cleanup. The ItemRowPanel cast on each child stays. A test should pin down that keyframe visibility, for both camera and sequence rows, follows the select checkbox when copyTransform is set.